The helper classes nested inside IncompleteDownload have placeholder names such as IFunction1__1, UiDataSource__1, ValueExtractor__1 and IAction2__1. They only repeat the interface they implement and say nothing about what they do. Anyone reading a stack trace, debugger view or call site cannot tell that one drops ".npg" files, one loads downloads from a folder, and the other two group and merge downloads by their first directory. Please give each one a name that states its purpose. Behaviour must not change. Similar placeholder-named helpers elsewhere in the codebase are being renamed the same way.

IncompleteDownload declares four public nested helper classes, and each is named after the interface it implements plus a "__1" suffix. The first implements IFunction1<FileList.FileListEntry, object> and is stored in the static field SkipTheseFiles. Its getValue returns null when the entry's file name ends with ".npg", so it filters file lists. The second extends UiDataSource<IncompleteDownload>, stores a folder and a recursionLevel, and is what getDataSource(folder, recursionLevel) returns. The other two are built in mergeLevel1 and passed to CollectionHelper.groupByAndMerge. The ValueExtractor computes a grouping key: it takes the download's name, replaces backslashes with forward slashes, and keeps the part before the first "/". The IAction2 merges a toMerge download into a target. Both take the enclosing instance through This_xx_IncompleteDownload_0.

The problem is only about names. It is unclear why they were named this way, but the result is that the names carry no meaning. In a debugger or a log line, "IAction2__1" says nothing, and a second helper implementing the same interface would need "__2", which tells the reader even less. I want each name to describe its role: NpgFileFilter, FolderDataSource, FirstLevelDirectoryExtractor and FirstLevelMerger. The last two go together, because mergeLevel1 groups by first-level directory and then merges within each group.

I could make these classes private, or turn them into lambdas or anonymous delegates. Either would also remove the bad names. But the classes are public, and their shape is the same across the project: the matching renames elsewhere (UnzippedFileList, ExecuteAction, ShowLoadingTicker, FixedUrl, SendLogMailTask, PropertyListenerAdapter) all keep the nested-class form. Changing visibility or structure here would mix a behaviour-neutral rename with a design change, and it could break outside code that refers to these types. So I rename each class and its constructor, and change only the places that create them: the SkipTheseFiles initializer, getDataSource and mergeLevel1. Field names, constructor parameters and method bodies stay as they are. That includes SkipTheseFiles itself and the This_xx_IncompleteDownload_0 plumbing.

Because the classes are public, I still need to search the whole solution for any other reference to IncompleteDownload.IFunction1__1, UiDataSource__1, ValueExtractor__1 or IAction2__1: casts, type checks or direct construction. Those would stop compiling and must be updated. I also need to check whether anything looks these types up by name as a string, for example through reflection, serialization or configuration. The compiler will not catch that, so it needs a text search. The new names do not clash with anything else in IncompleteDownload's scope. FolderDataSource is generic only through its base type, so nothing changes there.

Since behaviour must stay the same, tests should pin down the existing behaviour rather than the names. SkipTheseFiles.getValue should still return null for an entry whose name ends in ".npg". getDataSource should still produce a data source bound to the given folder and recursion level. mergeLevel1 should still group downloads by their first path segment, with backslash and forward-slash names falling into the same group, and merge each group through the merger. A clean build of the whole solution is the main check that no reference to the old names remains.